The drop handler that moves a channel onto a new y-axis does not compile against the current graph library. It still uses an outdated name for the manual scale mode, and its local axis variable clashes with another use of the same name. The project must build again so the new automated drawing and scope tests can run.

When a channel is dropped onto an empty spot, the handler builds a scale. If the preferred axis is in manual mode, it clones that axis's ManualScale. Otherwise it takes the axis's Zoomed scale. It then creates a YAxis or a YAxisScope, depending on the manager's type, and adds this channel to it. Two things break the build. First, the comparison uses ScaleMode.Manual, but the enum type is probably now named ScaleModeEnum, likely so that it no longer collides with the ScaleMode property on the axis. Second, the local is named yAxis. The channel probably also has a member called yAxis, which other code reads as Trigger.Channel.yAxis, and C# rejects one simple name meaning two things in overlapping scopes.

I rename the local to newYAxis and switch the comparison to ScaleModeEnum.Manual. Nothing else changes: the manual-versus-zoomed choice and the manager-type branching stay the same. Other places that still use the old enum name also need a look. The new trend and scope tests exercise EnableManualScale and AddChannel, so compiling and running them shows whether the fix holds.